The test scene lists pepperoni and mushroom in the wrong order. Kitchen toppings, order bubbles and the game's topping slots disagree: stage 1's follow-up orders show mushroom where pepperoni is meant, and the tutorial's pepperoni image is wrong. The scene should match the game's topping order.

The scene builds its kitchen from the Toppings array, currently ordered tomato sauce, pepperoni, mushroom, cheese. The topping slots that FoodItemRequest and ItemRequest index seem to run sauce, mushroom, pepperoni, cheese, though the rule tests walk bubble._toppings as sauce, pepperoni, mushroom, cheese. So each topping named from this array lands one slot off for the middle two. That is why stage 1's second customer appears to want mushroom when the stage means pepperoni. I am fixing the scene to match the game, not reordering the game's slots, because the game's order is the one orders and sprites already follow. The tutorial's _imagePeperoni reads items._foodSprites[7]. With sauce at index 6 and the sprites probably in topping order, pepperoni sits at 8, so that index has to move too.

Everything that names toppings by position must swap along with the array. That covers the toppings list in RuleTests, the stage 1 expectations in JobTests (Pepperoni enabled, Mushroom not), and the Bake calls in the Game helper. A test should pin down that Bubble2's pizza request shows the Pepperoni image and not Mushroom, and that a sauce-and-pepperoni pizza served to Bubble2 earns the coins.